The Explorer context-menu verbs for converting to JPG or PNG need a command-line path that converts the selected files without opening the tray, and the app must build again. Mismatched names and signatures between the host and its callers currently stop that.

A new entry point needs to call `AppHost.ConvertFile` from the Explorer verbs with just a path, a format and `notify: true`. Today `format` and `notify` are required, so that call forces noise onto every caller. I'll give them defaults of null and false. Null probably means the saved format applies, which keeps the tray's existing positional calls unchanged.

The bare `ImageConverter` name is probably ambiguous with the WinForms `System.Drawing.ImageConverter`, so a using alias pins it to `DaldaVik.Conversion`. `BatchFileList`'s constructor parameter is now `keepOpen`, so the session batch call must use that name. The enum rename to `Jpeg` elsewhere still needs checking across this file. A test should confirm that `ConvertFile(path)` alone uses the saved settings and that the exit code is non-zero when any conversion outside the RAW inbox fails.